When an EOMPlayer is built from an XmlElement that has no firstAction attribute, the player has no first action, so ToString throws a NullReferenceException. A player parsed from XML with that attribute missing should still print cleanly, treating its first action as 0.

In the XmlElement constructor, firstAction starts at 0 and _firstPlayerAction is probably set only inside the branch that finds the attribute and parses it. Without the attribute it stays null, and ToString, which reads the first action, dereferences null. The constructor comment even records this as a known way to crash. I want the field to get a default of new EOMPlayerAction(0) right after the local is declared. The existing branch then overwrites it when the attribute is present. I would rather do this than add null checks in ToString and in other readers of the first action, because one default fixes every reader at once.

What the branch does when TryParse fails still needs a look. The comment should say that a missing or invalid attribute gives a first action of 0. It should also say that Index, EffectiveStack and Game still throw, since no game is set. A test should parse a player element with no firstAction and one with a non-numeric value, then check that ToString works and the first action is 0.